The shared test host for the decoder tests is still named GosafeToTr203Host, although every decoder test now uses it, including Granit, ShtrihM, STATT, Neotech, TK-102, Novacom and IntelliTrac. The name misleads anyone reading or adding a test. Rename it to something protocol-neutral and keep all the existing tests passing.

Each decoder test builds a GosafeToTr203Host with a protocol name such as "GOSAFE" or "Novacom". It then calls Identify, Feed and the collected Records, Texts and hex answers, and pulls helpers in through a using static of that type. The name comes from two of the protocols it serves, but it now serves many protocols, so it says nothing true about what the class is. I'm renaming it to DecoderHost. A type alias or a thin subclass with the old name would only keep the confusion alive. While I'm at it, the Hex property turns into AnswersHex, because "Hex" doesn't say that it holds the bytes sent back to the device, as hex strings.

The rename has to reach the host class itself and every test file. That covers both the constructor calls and the using static imports, since the static helpers like H live there too. It also covers the IntelliTrac-A1 and Novacom assertions that read h.Hex. Members such as W, Registry and Records keep their names. No behaviour changes, so the existing tests are the check: if they all compile and pass, nothing slipped during the rename.